The tour job tests hide the promotion offers that show up after a first won round and after a first tournament. They do this by writing the "already seen" settings keys into the settings store before play. As a result, the tests never walk the path a real player takes, where the offer appears and has to be dismissed before the draw comes back. The tests should let those offers appear and close them the way a player would. That keeps them honest about the full tournament flow.

Right now the single-round test stores "challengeLevel5orTournamentRound1Completed" as 1.0 before pressing Play. The winTournament helper also stores "secondTournamentStartedor10thChallengeCompleted". Both are written so the promotions never trigger. The comments call those offers "the promotions job's" business. But seeding settings keys means the tests depend on the internal names of the promotion triggers, and they skip the overlay a player actually sees between a won match and the draw. If those keys were renamed, the offers would probably start blocking the DrawView checks without any clear reason.

I'll drop the seeding and deal with the offers on screen. After the won first round, I step the host five frames, which is probably enough for the offer to be created, and expect exactly one PromotionBundleBase. I close it with its closeButton, then assert that DrawView starts with the player stored in round R2. In winTournament, not every round produces an offer. Only the first win, and probably the end of the first tournament, do. So after each win I step the host and close every PromotionBundleBase found rather than requiring exactly one. The single-round test uses Single() because that is the one place where exactly one offer is guaranteed.

Open edge cases: whether five steps is always enough for the offer to appear, and whether closing an offer lets DrawView start right away. The existing Started<DrawViewController> check at the top of each loop pins the second one down. The test should show that an offer is offered after round one and that dismissing it returns to the draw with the round advanced.